The image exporter has no test showing that its world file georeferences the plan correctly in UTM-K. We want a test that checks two things. The PNG is written. The world file places the middle of the 1920×1080 image at the plan bound's centre in UTM-K coordinates, with square pixels. This guards against regressions in georeferenced image output.

The test class already builds a site from a GPL floor and exports it through a helper, `export(exporter, coordinateSystem)`, into a temp directory. Existing tests check the wall geometry in UTM-K: its minimum X lies near 953901.165 and its minimum Y near 1952032.08, with a 100 m X span. Nothing yet exercises `GplImageExporter`. I want the world file (`Wall.pgw`) checked against those known coordinates. The image exporter probably needs element colours to draw with. So in the shared setup I give the site eleven black colours via `setElementColor`, which the vector exporters should ignore.

The new test confirms that `plan_.png` exists. It then parses the six world-file lines. The pixel height must equal the negated pixel width, so pixels are square and north is up. Stepping 960 pixels east from the origin must land about 50 m east of 953901.165, and stepping 540 pixels in Y must land about 25 m north of 1952032.08. Those offsets place the image centre at the plan bound's centre. I use one-decimal precision on the coordinates, matching the existing tests, and nine decimals on the scale comparison.